The OrderType members for limit and market orders are being renamed to LMT and MKT, so every caller that still uses Limit and Market no longer builds. The business modules and all tests have to move to the new names with their behaviour unchanged.

The TradeCallerTests helper Order builds a SendOrderArg for rb2610 on SHFE with OrderType.Limit. Across the codebase, OrderType.Limit becomes OrderType.LMT and OrderType.Market becomes OrderType.MKT. This helper has to follow, or the test project will not compile. The same rename reaches CtpAdapterTests, TradeCallerManagerTests, SimTradeAdapter2Tests, ConditionConversionTests, and the Flight.BusinessModule code: the backhand/lock logic and the order-follow logic. Those have their own comparisons, such as orderType == OrderType.MKT, which pick an over-price while still sending a limit order.

This is a rename and nothing more. I am not adding an alias or a conversion layer, so that both spellings cannot drift apart. Values, ordering and meaning stay as they were. Other call sites that the compiler flags still need a look, and so does any code that persists or maps these names as strings. The existing tests should pass unchanged, apart from the identifier.